The data provider class is harder to read and maintain than it should be. The handler for value changes on the data setup is still named after a "working page" concept that the field it listens to no longer uses. The connection-status property packs a raw 0x80 bit in with casts instead of a named status flag. Several comments point at ticket numbers that mean nothing to readers. The wanted result is clearer names and self-explanatory comments with exactly the same runtime behaviour, so the next person can follow the event wiring and status bits without extra context.

The class subscribes to `mDataSetup.ValueChanged` in two places and unsubscribes in two. That covers initial attach, teardown, and the "DataSetup" branch of the device-instance property-changed handler, which swaps the old setup for `mDeviceInstance.DataSetup`. The handler is called `mWorkingPage_ValueChanged`, but it listens to `mDataSetup` and looks up `DataElements[e.Item.Name]` as a `MATCharacteristic`. The name suggests a different source object, which is misleading when you are checking that every `+=` has a matching `-=`. I will rename it to `mDataSetup_ValueChanged`, following the same field-plus-event pattern as `mDeviceInstance_PropertyChanged`. Every subscription site has to move with it. If one is missed, the code won't compile, so the risk is low, but I still want all five occurrences consistent.

The `ConnectionStatus` property is the more delicate part. Today the getter ORs `(eConnectionStatus)0x80` into `mConnectionStatus` when `mConnection` is non-null. The setter strips that bit with `value &= (eConnectionStatus)(~0x80)` before comparing against the stored status. The comment calls it the highest bit signalling whether a connection object is set. I want a named enum member for that bit, `eConnectionStatus.Available`, so the getter and setter read as intent rather than bit arithmetic. The setter then becomes `value &= ~eConnectionStatus.Available`. The bitwise complement works directly on the enum type, and the literal `0` in the conditional still converts implicitly to the enum. This rewrite only keeps its behaviour if the member's value is exactly 0x80. I need to check the enum definition. If it carries `[Flags]`, that fits, but the numeric value is what matters.

I considered leaving the casts and only improving the comment. A named member is better because other code may also test for this bit, and one definition stops two spellings from drifting apart. What I won't do is change the bit's meaning or split it into a separate boolean property. That would ripple into every consumer of `ConnectionStatus`, including the document side that reads `mDataProvider.ConnectionStatus`.

The comment edits are housekeeping. References like "Issue #1758", "Issue :3458" and "see #3517" point at tickets a reader can't follow from the code. The remaining text already explains the reasoning: older modules without an EPK address, reading the EPK even without megamodule data, and restarting the connection after programming. I'll keep the explanations and drop the numbers. The firmware-update sequence of Offline, then Connected, then the previous status stays as it is.

In the document class that consumes the provider, a local captured before recomputing the status is named `currentStatus`, which is wrong: it holds the status before the update. Renaming it `previousStatus` makes the Online transition check read correctly, with "now Online or previously Online" raising the `Online` notification. It's the same kind of naming fix, so it belongs in the same pass.

A test should pin down that behaviour is unchanged. With a connection object present, the getter reports the stored status plus the high bit. Without one, it reports the stored status alone. Assigning a value that includes the high bit must not count as a change when the low bits match, so no notification fires. Swapping the data setup should leave exactly one subscription on the new setup and none on the old one, so a value change on the old setup no longer updates characteristics.